When exporting inspections to a single file, the folder part of the chosen path is not remembered. Only the file name is kept, and the saved folder still comes from the folder text box. The next export should start in the folder the user actually picked for the single file.

When settings are saved, ExportInspections_Storage_File gets only Path.GetFileName of m_txtFileName.Text, and ExportInspections_Storage_Folder is always taken from m_txtFolderName.Text. In single-file mode the directory the user chose is part of the file name text box, so that directory is dropped. The remembered folder then reflects whatever sits in the folder box, which may be stale or unrelated. I keep the folder box as the default source. Only when m_rdoSingleFile is checked, the file name is not empty, and Path.GetDirectoryName gives a non-empty result do I let that directory overwrite the folder setting.

Those guards matter. A bare file name has no directory, and in that case I must not clear a folder that is still good. Path.GetDirectoryName returns null for a root path and can throw on invalid path characters. The save code already calls Path.GetFileName on the same text, so I am probably not taking on a new failure. A test should pin three cases: single-file mode with a full path stores that path's directory, a bare name keeps the folder box value, and folder mode ignores the file box.